The method that builds a loadout record from a weapon and a piece keeps the chosen base loadout in a local named `herd`. That name says nothing about what the variable holds, so anyone reading or changing the method has to work it out. The variable should have a name that says it holds the loadout, and behaviour must stay exactly as it is.

This method returns null when both weapon and piece are negative. Otherwise it takes the first entry of Loadouts.Saved, or Loadouts.Fresh(0) if there are none, and keeps it in `herd`. It then copies that loadout's Pieces and adds and settles the new piece if one is given. When no weapon is given, it keeps the loadout's own weapon if BrawlKit.Valid accepts it and falls back otherwise. It carries the shield over only for a one-handed weapon and passes Carried into BrawlKit.Record. The name `herd` is unclear and does not match the comments, which already call it "the loadout". That makes the data flow harder to follow than it needs to be.

I'll rename it to `loadout` at every use: Pieces, Weapon (twice), Shield and Carried. It's a local, so nothing outside the method is affected, and no other logic changes. Other vague local names nearby, such as `mkx` and `sped`, probably deserve the same treatment. Since behaviour is meant to stay the same, existing tests should pass as they are. A test, if one is written, should check the fallback to Loadouts.Fresh(0) when nothing is saved and that the shield is dropped for two-handed weapons.